The Tethered Storm test currently ends by checking that an "IT_BjornStormBang" blast is still present in the scene after the skull bursts. That only proves the blast spawns. It says nothing about whether the blast damages the right foes, whether it hits each foe only once, or whether it cleans itself up. A lingering blast would even make that check pass. I want the blast's behaviour pinned down on its own, deterministically and apart from the staff's throw.

Today the staff test throws the skull and confirms that the lightning jumps to a Greyling and lowers its health. It then asserts that an Aoe whose name starts with "IT_BjornStormBang" exists somewhere in the scene. That check only holds if the blast is still alive at that moment, so it depends on timing. It would also reward a blast that never goes away. I'm dropping it from the staff test, because the staff test should be about the throw and the jump, not about how long the blast lives.

In its place I'm writing a focused test that instantiates the "IT_BjornStormBang" prefab directly and calls Setup on its Aoe with a known HitData of 5 lightning. I put two Greylings beside it, one 2 units away and one 5 units away, with their BaseAI disabled so they stay put. That gives a clean inside/outside split without relying on where the skull lands. I'm assuming the prefab's radius falls between those two distances; I still need to check this against the prefab setup, since the test depends on it. Everything is placed 40 units off the player along both x and z so the player isn't caught in it.

After running the engine loop for 60 frames, the test checks the two health values together. The near foe must have lost exactly 5, which pins down that it was hit once and not every tick. The far foe must still be untouched. The test also asserts that the blast object has been destroyed, and it removes both foes at the end so later tests are not disturbed.